When a logger's stored configuration is merged with a fresh read from the device (for example, after another program renamed it), the merge can fail. Logger channels carry no group configuration, so the step that keeps alarm and sensor values from storage breaks. The stored logger should take the new configuration, and later poll values should still reach its channels.

In the merge loop, each new channel takes its ChannelNr from the stored channel. After that, two blocks copy fields from origch.ChannelGroupConfigData into newch.ChannelGroupConfigData.CurrentValues. The first block copies AlarmActive for every device that is not a LoggerNGDevice. The second copies SensorName, AlarmHyst, AlarmMax and others when the device cannot write its config. Logger devices other than LoggerNGDevice have channels with no group configuration, so newch.ChannelGroupConfigData is null for them. Whichever block runs then dereferences that null.

The smallest fix is to guard both blocks on newch.ChannelGroupConfigData being non-null. I prefer that to adding more device-type checks, because the thing that is actually missing is the group data, and the null check covers any type that lacks it. The other side of the copy, origch.ChannelGroupConfigData, probably needs a look too.

The logger's config write also needs a change elsewhere. A device rebuilt from the store holds no EEPROM image, so the write should read the image from the device first instead of failing. Tests should pin down two things: a renamed logger gets merged, and its later values are stored on its channels; and a config write reaches the device.